The test for fetching, caching and keeping the player profile when the RSI site fails builds a bare MainForm that is never shown. It also expects the profile fetch to be the only request to the RSI site, and answers every other request with nothing. That no longer matches how the app runs. With a form on the dashboard, other RSI traffic happens alongside the profile lookup. The test should exercise the profile logic against a real, visible dashboard. Its checks should still hold when unrelated RSI requests occur.

Today the test creates `new MainForm()` directly, stuffs an account handle into its state, and routes the fake RSI site so that `/citizens/Pilot_1` returns a small profile page and every other path gets `null`. It then asserts that exactly one request was made overall, and after aging `fetchedAt` and switching the site to 500s, that exactly two were made. It disposes the form at the end. That only holds if nothing else on the form talks to RSI. Once the form is shown and on the dashboard, other panels probably make their own RSI calls, and the global counts break.

I'll have the test open the form the way the rest of the suite probably does, through `Ui.ShowMainForm()` and then `Ui.Dashboard()`. Presumably the Ui helper owns the form's lifetime then, so the explicit `Dispose` goes; I should confirm that `Ui.Run` or the helper closes it. The handler should fall back to `RsiSite.Default(r)` for paths other than the profile, not `null`. That way the other traffic gets its normal replies and does not fail or change the run. The counts narrow to requests whose path starts with `/citizens/`.

I chose to filter by path instead of clearing `RsiSite.Requests` after the dashboard loads. Background requests can still arrive later, and a filter ignores them whenever they land. The test still pins down the same things: moniker and absolute avatar URL parsing, the same cached object on the second call, a refetch once the profile is two days old, and the stale profile kept on a 500. I should check that no other dashboard code requests `/citizens/` paths, or the counts would drift.